Undo and redo on video tracks lose live webcams. Undoing the removal of a webcam track, redoing its addition, or undoing "Load file" on a track that had a webcam puts the track back in the list, but the camera is not running and its camera config is lost. Redoing "Load file" can also leave stale camera settings on the track. Recording has two more problems: it can be offered or attempted for webcam tracks with no live camera, and deactivating the component while recording does not finish and catalogue the recording. All of these should work reliably.

Today the Add and Remove undo actions do only list work on the redo and undo sides: `Tracks.Add(track)` and `Tracks.Insert(Math.Min(idx, Tracks.Count), track)`. The opposite direction calls `DeactivateTrack`, which presumably releases the live camera. So a webcam track that is brought back is an empty shell. "Load file" has the same gap. The prior-source tuple holds `SourceType`, `FilePath` and `CameraId` but not `CameraConfig`, so undo cannot fully restore a webcam, and nothing restarts the camera. The redo only sets `FilePath` and `SourceType`. It does not release a camera that undo may have restored, and it leaves `CameraId` on the track. The fix is to make each direction match the forward operation. Whenever a track comes back as `VideoSourceType.Webcam`, I call `ActivateWebcamTrack(track)`. For "Load file" I store `CameraConfig` in the tuple and restore it. The file redo first calls `DeactivateTrack` and clears `CameraId` and `CameraConfig`, so it ends in the same state as the original command.

The recording checks have a nullable comparison bug. `t.LiveCamera?.cameraPtr != IntPtr.Zero` lifts to a nullable comparison, so when `LiveCamera` is null the expression is true. `CanStartRecord` then counts a camera-less webcam track as recordable. In the start loop, `track.LiveCamera?.cameraPtr == IntPtr.Zero` is false for a null camera, so the `continue` is skipped and the track goes on toward recording setup with no camera behind it. Coalescing with `?? IntPtr.Zero` in both places treats "no camera" the same as "null pointer". That fits better than a separate null check, because one expression covers both cases.

For `Deactivate`, I want any running recording stopped and catalogued while the cameras are still alive. So `StopRecording()` goes right after `base.Deactivate()` and before `StopPlaybackOnDeactivate()` and the track teardown. I still need to confirm that `StopRecording` returns without doing anything when `_isRecording` is false, because it will now run on every deactivate. I also need to confirm it does not rely on anything that `base.Deactivate()` has already torn down.

There are some edge cases. A webcam track can be undone back in while its camera is unplugged, so `ActivateWebcamTrack` needs to handle failure without throwing out of the undo stack. That needs a look. Undo and redo in a long chain of Add/Remove actions must not start a camera twice. Every restore path is paired with a `DeactivateTrack` on the opposite side, so the camera should be started once and stopped once. Restoring `CameraConfig` matters because activation probably reads it to pick the capability. Without it the camera would come back at some default.

Tests should cover the following. Remove a webcam track, undo, and check that the camera pointer is non-zero again. Do the same for Add followed by undo and redo. Load a file on a webcam track, undo, and check that the source is webcam again with the same id and config and a live camera. Redo and check that the camera is released, the id and config are null, and the source is file. `CanStartRecord` must be false when the only webcam track has no `LiveCamera`, and starting a recording must skip such a track. Deactivating the component during a recording must leave a finished, catalogued recording.